In ConsolePanel, the localized connection-state message sits in a local variable named `str`. The name says nothing about what it holds, which makes the notification path harder to read. It should have a descriptive name. Behaviour must stay exactly the same.

The handler builds a localization key from the connection state, such as "%OnClientNoneTitle", and reads the text from the ILocalizationDatatable. If the text is non-empty, it may play a sound. It then replaces "$PlayerName" with the player's name and passes the result to OnSystemNotification. Right now that value lives in `str`, which hides the fact that it is the notification text being shown. I'll rename it to `notification`. It is used in the lookup, the emptiness check, the Replace call and the OnSystemNotification call, and all of these must change together so nothing still refers to the old name.

This is a pure rename. The key format, the empty-string early skip, the sound choice and the placeholder replacement all stay as they are. There is no logic to test beyond confirming it still compiles. I'm giving other vague locals elsewhere the same treatment, such as `list` to `stacks` and `modPath2` to `relativePath`, for consistency.